After equipping an outfit, switching the inventory window back to the Weapon tab should list the weapons again (such as Sky Gauntlet) and no longer show armor (such as Earth Helm). Today the list probably stays stale or mixed after a tab switch, which confuses players.

The test currently equips an item, checks the changeequipment reply with i_Result 0 and the "In Use" label, then goes straight to the Armor2 tab to open item info. Nothing checks that switching back to an earlier tab rebuilds the list for that tab. A refresh after the tab change probably has to come from a fix elsewhere in the inventory code. The combo test in another file gets the same kind of check: ConceptTabBtn1 and then ConceptTabBtn0 again before opening a slot. That points to tab toggles not refreshing their content when they are re-selected.

I am adding a step here that taps UIToggle.Set@Weapon true and takes a screen. It asserts that Sky Gauntlet is present and that Earth Helm is absent. The negative check is the important part, because a list that appends instead of replacing would still pass the positive check. The step sits after the equip confirmation, so it covers the state after a server reply has updated the list, and the later Armor2 step still works from a fresh toggle.